The viewport clamp check names its three probe results point1, point2 and point3, so a reader has to trace each one back to its world point to learn which probe it is. Give them names that say which probe (left, right, vertical) each holds. Behaviour must stay exactly the same: same probes, same bounds, same clamp values, same order.

The method turns three local offsets on root (-m_leftPos, m_rightPos and m_veticalPos) into world points, then projects each through m_camera.WorldToViewportPoint. A probe whose viewport x or y is not strictly between 0 and 1 snaps x or y to a value derived from m_nClampBase. The left probe sets x to m_nClampBase. The right probe sets x to -m_nClampBase + 1, and because it is checked later it overrides the left. The vertical probe sets y to -m_nClampBase + 25. The world-point variables already say which probe they hold, but the viewport results are just numbered. That is where the comments about a right overflow winning get hard to check.

I'm renaming the three results to viewportLeft, viewportRight and viewportVertical to match their world-point partners. I leave everything else as it is: the three ifs stay in order, and the strict inequalities, the m_nClampBase offsets and the misspelled m_veticalPos field all stay too. Renaming that field would reach beyond this method, so that can be a separate change if wanted. I considered pulling the repeated bounds test into a helper, but that moves more code than a naming fix needs. The names are local, so nothing else has to change. Any existing test should pass untouched, especially one checking that when both horizontal probes are outside the viewport, x ends up at -m_nClampBase + 1.